Tests built on the shared game test base can only run console commands after the scene has loaded and a wait has passed. RunTest marks tutorials done too late, so a tutorial tile can appear on the track. Tests need commands to run before the first wait, as the console allows.

Right now the GameTest constructor sets the environment and calls Start, which resets EngineLoop, loads the scene and immediately runs "wait 1". Anything a subclass wants to do happens after that wait. RunTest then calls PlayerProgressionManager.CompleteTutorials, but by then the level has probably already placed a tutorial tile. DeveloperToolTests works around the same gap with its own private StartWith, which copies Start's body and inserts "set" lines before the wait.

I'll let the constructor and Start take commands as params and run them between SceneLoader.Load and "wait 1". Taking whole commands, not just settings, means a "call" works too. That lets me delete StartWith, and its callers pass full "set ..." strings. RunTest passes its call through base(...). With no arguments, the order stays as it is today. A test should check that a "set" given to Start takes effect before the first wait, for example that the version label shows for its seconds, and that no tutorial tile is on the track in run tests.